Several methods in the site configuration class that parse and format site records and domain bindings are hard to read. Their local variables have names such as txtChar, dms2, strs2, strs3 and my, which say nothing about what they hold. Array slots are written as arithmetic like "3 - 1" instead of plain indexes. This makes the binding and row-formatting code slow to review and easy to misread when someone changes it. The code should read clearly, with names that say what each value is and direct indexes, and its behaviour should stay exactly as it is.

The method that loads a site from a delimited string splits it on Split_Col into an array named txtChar. It then fills Name, PhyPath, the _Domain backing field (through ConvertBindDomain), En32Bit, EnAsp and Redirect301 from the first six slots, guarded by length checks. The domain-list method builds a three-slot array bs for each entry. Every access is written as bs[1 - 1], bs[2 - 1] or bs[3 - 1], which evaluate to 0, 1 and 2. The display method splits each binding into dms2. The normalising method uses strs2 for the assembled binding and strs3 for the colon-split pieces. The table-to-string method builds each row in a variable called my. None of these names say what the value is, and the offset arithmetic makes a reader stop and work out which slot is meant.

Nothing here is broken at runtime. The need is readability. Names like txtChar, dms2, strs2 and strs3 suggest types or numbering, not meaning. In bs[3 - 1] it looks as if a one-based position is intended, and that invites someone to "fix" it wrongly. I want each name to say what it holds. The split record becomes fields. The colon-split pieces of a binding become parts in both places they appear. The assembled binding becomes entry. The row being built becomes row. The bs indexes become the plain literals 0, 1 and 2.

I am deliberately keeping this a rename only. The code suggests bigger clean-ups: a small type for ip, port and host instead of a three-string array, one shared helper for the duplicated "split on colon, fill bs" logic, or string.Join in place of the manual separator loop. Each of those could quietly change how empty segments, a missing host or a trailing separator are handled. I want this step to carry no behaviour risk, so any such restructuring should be its own change with its own tests.

The behaviour has to survive exactly, so I am watching the conditions the renames touch. The length guards stay as they are, with the same thresholds from 0 to 5 and from 0 to 2. Any parts array must keep its scope. In the display method it is local to the foreach body. In the normalising method it is local to the branch where the entry contains a colon. Neither clashes with another variable of the same name. entry stays declared outside the loop and is still reassigned on every pass. The comparison for duplicates uses the same string, so the first occurrence still wins. In the table method row is still cleared per DataRow, and Split_Row is still placed only between rows. Comments describing that behaviour stay accurate without edits.

Nothing outside these methods should need to change, because only locals are renamed and no field, property or signature is touched. I still want to check the project for reflection or string-based references to these names, though that would be unusual for locals. A rebuild should catch any place I miss in the rename.

A test should fix the current outputs so the refactor can be checked against them. It should cover these cases. A record with fewer than six fields leaves the trailing properties at their defaults. A binding with no colon becomes "*:80:" followed by the host. With ForceToStar80 on, an empty ip becomes "*" and the port becomes 80. A binding with an empty host displays as "ip:port" without a trailing colon. Duplicate bindings are removed, keeping the first in input order. A table renders with the row separator only between rows.